On iPhone, taps on the finish dialog register twice. Unity reports each touch through the mouse API as well as the touch API, and the dialog reads both. A tap should fire once. Desktop and web builds should keep working with the mouse.

FinishDialog's Update follows the same pattern as the paused-controls script. While controls are active it reads Input.GetMouseButtonDown and Input.GetMouseButtonUp to set firstPos, currentPos and inputBusy. The surrounding code probably also polls touches separately. The mouse path is skipped only when the platform is RuntimePlatform.WindowsWebPlayer, which is the wrong platform to exclude. On iPhone, Unity emulates mouse events from touches, so one tap drives the begin/end flow through both paths. The Windows web player has no touch input, so it loses mouse control for no benefit.

The fix is to change both guards, the began branch and the controlEndedOn branch, to exclude RuntimePlatform.IPhonePlayer, matching ControlsRegisterPaused. I prefer this to switching off Input.simulateMouseWithTouches globally, because the other scripts already rely on the per-platform guard. Android may need the same treatment, which still needs a look. A test should check that a single simulated touch on iPhone sends one began and one ended, and that the mouse still works elsewhere.